When a report query includes computed columns that belong to no table, the column names are not turned into safe, unique aliases. A column named after a SQL reserved word such as "order", or two such columns sharing a name, should each get a valid alias of its own. This must hold in both the detail rows and the totals row, so the query runs and every value can be read back by its alias.

QueryBuilder already puts a column of no table into both halves of a totals-row query. The existing test only covers an unnamed count(*), which comes back under the alias "expr". A named one probably has its name used as the alias almost unchanged. A reserved word like "order" then breaks the SQL. Two columns with the same name also collide, and the two halves may not agree on which value goes under which alias. The fix belongs where aliases for tableless columns are chosen. That choice has to be made once and reused by both halves, not worked out separately in each.

I'll extend the test in place rather than add a new one. It will use two columns both named "order": count(*) and count(distinct c.state). It should pin that the first comes back as "order_" and the second as "order1". The first column's values stay 1, 1, 2 and 4 on the totals row. The second is 1 per state and 3 on the totals row, because the totals half computes its own expression. That shows each alias keeps its own expression in both halves.